When a drawing gesture in the test host gets a malformed point partway through, parsing throws and the pointer stays pressed. Later simulated input then starts from a stuck "down" state. The pointer should always be released at the end of a draw, even when a point is bad.

Right now `Draw` loops over the point strings. It splits each one on a comma, parses x and y with `float.Parse` under the invariant culture, calls `Input.SetPointer(true, position)` and then runs `Engine.Frame()`. Only after the loop does it call `SetPointer(false, position)` and one more frame. If a point has no comma, `xy[1]` goes out of range. If a value doesn't parse, `float.Parse` throws. Either way the release never runs, so the pointer stays held for whatever the host does next.

I'll wrap the loop in try/finally and do the release and its frame in the finally block. The exception still propagates, so a bad script still fails loudly. I don't want to skip or swallow bad points quietly. `position` is declared outside the try, so the release uses the last good point, or the default if the first point is bad.

A test should feed a bad point after a valid one and check two things: the exception still surfaces, and the pointer ends up released.